The export no longer builds because the selector parameter on the vehicle and driver read routines is now called `sel` instead of `selector`. The export call site still passes `selector:` by name and needs to match, so that vehicles and drivers are read and exported exactly as before.

The export method opens a SqlSelector and a SqlConnection, then fills `vehicles` and `drivers` by calling VehicleItem.ReadAll and DriverItem.ReadAll with named arguments: connection, selector and dddExportPath. The read routines' parameter has probably been renamed to `sel`, so the named argument `selector:` no longer binds and the call fails to compile. A named argument with no matching parameter is a compile-time error in C#, not a silent mismatch, so one fix here is to use the new name. OrphanEvntsource.ReadOrphans takes positional arguments, so it needs no change.

I keep the named-argument style for these two calls rather than switching to positional. It still guards against argument mix-ups if the signatures change again, and it matches the rest of the call. Before building, I still need to check that both ReadAll signatures really use `sel` and that no other callers pass `selector:`. No behaviour changes, so the test is simply that the project compiles and the export of vehicles, drivers and orphans produces the same output as before.